When a character logs in, the server does nothing about that character's personal quests. Progress on quests already active is not brought up to date, and quests that have newly become available are not offered. Each login should refresh the character's personal quests so the player sees a correct quest state from the start.

Right now the login path builds the character's inventories, then stores a new ServerPlayerCharacter in ServerRunState.LoggedInPlayerCharacters, then creates the entity. Nothing on this path touches personal quests. I want two steps. First, QuestsServerManager.SynchUpdateActivePersonalQuests works only on the character, so it can run before the wrapper exists. Second, CheckAndAddAvailablePersonalQuests needs the ServerPlayerCharacter. It probably uses PlayerId to send to the right peer through QuestsServerService, so I hold the wrapper in a local, register it, and then call it. I pass false, which probably means "don't notify". This matches the world-quest check in ServerGameSetup, since the player has probably not joined yet and SendToPlayer would send nothing anyway.

I still need to confirm that the sync step needs nothing that only exists once the character is registered. A test should log in a character that has an available quest and check that the quest gets added. It should also check that an active quest is updated. Finally, logging in twice should not add the same quest twice.